Each view model in the app hardcodes the backend server address, and the home screen also hardcodes the market price service address. The only way to point the app at another backend, such as a local or staging server, or at another market data endpoint is to edit many files. Both addresses should be settable from one place, from the environment, and should fall back to today's defaults when nothing is set.

The home view model holds its own `baseUrl` string for our API. It also builds two full market-stats URLs inline: one for btc, eth, gram, sol and xaut against rls in the main load, and one for usdt against rls in `LoadUsdtPriceAsync`. The login, register, signal, add-signal, analysis, add-analysis, analysis-item and admin view models each repeat the same backend literal. That repetition is the real problem, because changing the server means touching every copy and risking a missed one. I will add a small static config class with `BaseUrl` and `MarketUrl`. They read `RALMEBEX_API_URL` and `RALMEBEX_MARKET_URL` and fall back to the current addresses, so default behaviour does not change.

In this file, `baseUrl` becomes the config value. The two stats URLs keep their paths and query strings and change only their host prefix. Some view models declare `const` fields, which cannot take a runtime value, so those become `static readonly`. One edge case is an override that ends in a slash, which would produce a double slash in the URL, so I will probably trim it or at least document it. A test should check that with both variables unset, the resulting URLs match today's strings exactly, and that a set variable replaces only the host part.